The purchase panel on the Windows main window is out of step with how licensing now works. The buy button only opens a checkout page in the browser. "Check activation" and key restore each call the licence object in their own way, and their failures appear in separate places using messages that the licence object supplies. The status line can show unlocalized licence text and cannot tell the user that identity recovery is needed. I want buy, check and restore to behave the same way, each with a clear localized outcome. Failures should appear where the user is looking, and the status line should show localized states, including recovery-required.

Right now the panel has three independent handlers. The buy button hands the licence's checkout URL to `WindowsIntegration.Open`, and nothing more happens in the app. The check link awaits `license.FinishCheckoutActivationAsync` directly, turning itself off for the duration of the call and back on afterwards. The restore button awaits `license.ActivateAsync` and then writes `license.ErrorMessage`, or the licence's own status string, into `errorLabel`. The refresh closure reads two things from the licence object for display, `DataSecurityMessage` and `WebsiteError`, and also uses `text.License("LicenseStatus")`. The result is that the user-facing wording lives in the licence layer and not in the localizer, and each action reports failure differently.

The licence type the form holds is being reshaped. It now exposes `RefreshPendingCheckoutAsync`, `ActivateKeyAsync` (which returns a bool and throws on refusal or bad input) and an `IdentityRecoveryRequired` flag, and it no longer carries display strings. So the form must own its messages. The form already has an `error` field, and I'll use that single field as the place where any billing action records a localized message. The refresh logic will read from it.

For the actions, I'll send all three through one shared billing runner on the form, `RunBillingAsync`. It covers the whole flow, not just the buy step. That way the surrounding handling (busy state, refreshing the panel afterwards, catching anything unexpected) lives in one place and is not copied into each lambda. I could keep calling the licence directly in each handler, the way the code does now. But that is exactly how the three paths drifted apart. Buy becomes `RunBillingAsync(BuyAsync)`, and check passes `license.RefreshPendingCheckoutAsync` as a method group. The check link keeps its own enable/disable in a try/finally and still calls `updatePurchaseState?.Invoke(true)`. Restore still returns early on an empty key box and still toggles `restore.Enabled` around the await.

Restore needs an explicit mapping to localized text. If `ActivateKeyAsync` returns false, the message is `purchase_not_active`. `LicenseActivationRefusedException` maps to `text.WindowsActivationRefused`, and `ArgumentException` maps to `text.WindowsRestoreHint`. The result goes into `error`, and `errorLabel` is no longer written from this handler. One thing still needs a look: whether the runner clears `error` before each action. If it doesn't, an old restore message could stay on the buy button after a later action succeeds.

In the refresh closure, the not-yet-accessed branch changes how the status line is built. `accessLabel` will show `license_active` when the app is purchased, `license_recovery_required` when `IdentityRecoveryRequired` is set, and otherwise `purchase_not_active`. The buy button's text and enabled state depend on `error` in the same way they used to depend on `WebsiteError`, so a non-empty message replaces the price label and disables the button while the app is unpurchased. The check link's text and visibility logic stays as it is. One more fix is needed in the theme walker. It tests `control is Label`, and with the namespaces these files now import, `Label` is probably ambiguous. I'll write `System.Windows.Forms.Label` so the transparent-background rule still matches WinForms labels.

Tests should cover four things. First, each restore outcome (false, refused, argument error) produces the right localized message on the buy button when unpurchased. Second, the status line shows the recovery string when the flag is set and the active string when purchased. Third, clicking buy no longer just opens a browser but goes through the shared runner. Fourth, the check link is re-enabled even when the refresh call throws.